Target lookups in the shell extension are case-sensitive, but Windows registry key names are not. When a target title differs from its registry subkey only in letter case, the entry is not matched or deleted. Target names should match regardless of case, as the registry does.

The delete routine walks filetypeKey.GetSubKeyNames() and compares each name to p with plain string.Equals. That comparison is ordinal and case-sensitive, so a subkey stored as "Build" is never matched when p is "build". The registry itself treats those as the same key, so the entry is left behind. GetExtensions has the same problem. It puts target titles into a default Dictionary, which compares keys case-sensitively, so looking up a title whose case differs from the stored key probably misses.

The fix is to use ordinal ignore-case at both points, StringComparison.OrdinalIgnoreCase for Equals and StringComparer.OrdinalIgnoreCase for the dictionary. I could lower-case strings before comparing, but that is culture-sensitive and scatters normalisation around. Ordinal ignore-case is the usual choice for registry names. There is an edge case in the dictionary. The existing comment relies on subkey names being unique, and that uniqueness is also case-insensitive, so titles that differ only in case should not reach Add. If the targets list comes from somewhere other than registry subkeys, that is still worth checking, because Add would throw.

The DeleteSubKeyTree call still passes p rather than subKey. That works because the registry resolves names case-insensitively.

Tests should cover two things. Removing a target whose stored subkey differs only in case actually deletes it. GetExtensions resolves a title whose case differs from the stored key.